In the Mac MBox export window, users can pick the destination and file type, but they cannot choose how exported message files are named. They also cannot narrow an export by date range, sender, subject or message size. We want the window to offer these options so users can control both file naming and which messages get exported.

The controller reads its settings from outlets when an export starts, such as AuthCombo, Tab2IMAPHost and Tab2IMAPPort. There are no outlets for a naming convention or for filter controls, so the window has no way to reach that data. This file holds the outlet declarations. I'll add Tab2NamingCombo and the third-tab controls here: checkboxes Tab3Check1 and Tab3Check11 through Tab3Check18, date fields Tab3Date1 and Tab3Date2, Tab3From, Tab3Subject, Tab3Size, and the Tab3SizeUnit popup. The names follow the existing Tab-prefixed pattern. They also line up with the T3C*, nsDate1/nsDate2, strFromCtrl and strSubCtrl fields the export logic probably already uses.

The controller code fills Tab2NamingCombo from FolderNameLocalizer.NamingConventions and fills the unit popup with KB and MB. At start it maps checkbox states to booleans. An unparsable date falls back to DateTime.MinValue or DateTime.MaxValue, so an empty field means no limit. The storyboard also needs these controls connected. A scripted end-to-end test should export with a naming convention such as "Date + From + Subject", then with a From filter, and check that both runs complete.